When a save or delete in the extra-activities services fails, the caller receives an error Result with an empty message. Nobody can tell what went wrong. Failures should carry the underlying exception's message so users and maintainers can see and act on the cause.

In this file, two transactional blocks swallow exceptions. The first uses catch (Exception ex) but ignores ex. The second, around the deletion of AtividadeExtraPercursoAtividade rows by IdAtividade, is a bare catch. Both return Result.FromError(""). In each case the transaction is disposed without Commit, so the rollback is correct, but the diagnostic is thrown away. The fix is to capture the exception and pass ex.Message into Result.FromError. I am not adding logging or rethrowing, because callers already depend on the Result contract. The other services in this area have the same empty-message pattern and need the same treatment, along with the header comment that describes the import behaviour. The comments in this file that say the message is empty must be updated too.

Edge cases: ex.Message can be a generic or database-level text, and it will now reach the caller as-is. Whether that wording is fit to show to users still needs a look at how the UI displays these Results. Messages from inner exceptions are not surfaced. A test should force a failure inside each transaction. It should assert that the result is an error whose message equals the thrown exception's message, and that nothing was committed.